Two spots in the in-game ability and drop code carry explicit casts on `null` that the compiler no longer needs: the null branch of the ability sum getter and the null bonus-ability argument when an item is created. They add noise and trigger style warnings. The wanted outcome is cleaner code that behaves exactly as before.

Today `GetAbilitySumValue` writes `(int?)null` in the empty-array branch of its conditional. The method's return type is `int?`, so with target-typed conditionals in newer C# that return type already fixes the type and the cast is redundant. The item-creation return passes `(BonusAbility)null` to `DungeonItemFactory.Create`. That cast only matters if some other `Create` overload with the same arity would make a bare `null` ambiguous. I need to check the factory's overloads before dropping it. If a second overload takes a different reference type in that position, the call stops compiling or binds to the wrong overload.

The fix is to remove both casts and leave the logic alone. Nothing should change at runtime: an empty filter still yields null, and the item is still created with no bonus ability. The project's language version also has to support target-typed conditionals. No new test is needed beyond a clean build, plus the existing checks that an empty ability list sums to null.